When the data rows of this table are processed, validation is cleared twice for the same taxpayer tax-code column. The province-code column and the asset-management tax-code column keep their old validation rules. Leftover validation on those cells can wrongly block or flag values users enter there. All three columns should have their validation cleared.

In the loop over table.RowsValues, each row at dataLocation + ndl gets HTKKFile.RemoveValidate called twice, and both calls use indexMstNdk - 1. The second call does nothing new. It is almost certainly a copy-paste slip where a different column was meant. The columns that most likely should also lose their validation here are the province code (indexMaTinhNdk) and the managing tax-code column for assets (indexMstQuanLyTs). Both indices probably exist already in this method, since they are used elsewhere for the same sheet. That still needs a quick check.

I'll keep the first call for indexMstNdk. I'll replace the duplicate with a call for indexMaTinhNdk and add one for indexMstQuanLyTs, using the same minus-one offset as the other column indices. The rest of the row handling is unchanged: reading hhdv, mstNdk and mstQly from the cells. A test should load a sheet with several rows and confirm that, after processing, none of the three columns keeps a validation rule on any data row.